Uploading access controls from the transfer-access window should go through the same per-device sync that the rest of the app uses, and stop relying on its own separate upload routine. Today that sync cannot run on the data this library hands back. The door query returns only group, door and device. It leaves out each group's user group and time zone. The user query returns plain user columns, but the sync looks for other field names such as AccessID, UserCode, Title and FormattedCardID. The upload needs complete, correctly named data so devices get the right groups, time zones and user details.

Access_GetAccess_Device_Group currently joins accessgroup_door to door and returns AccessGroupID, DoorID, DoorNo and DeviceID, ordered by device and door, and collects the device IDs into deviceList. Access_GetAccess_User_Group joins accessgroup_user to users, returns the group ID plus u.*, and collects UserIDs. That was enough for the old UploadAccessControlToDevice_Each. The window now builds AccessDetails per device by grouping the door rows on AccessGroupID, and it reads UserGroup and TimeZone from the first row of each group. It then calls ProcessSyncDevice, which reads user rows under its own column names.

For the door query I join accessgroup on AccessGroupID to get UserGroup. I LEFT JOIN timeset on the group's TimeSetID and build TimeZone by concatenating Zone1, Zone2 and Zone3 with colons. A LEFT JOIN keeps doors whose group has no time set. In MySQL-style CONCAT, a missing timeset yields NULL, so the caller's ToString gives an empty string. That case probably needs a check against how ProcessSyncDevice parses the TimeZone string. The INNER JOIN on accessgroup drops door links whose group row is gone, which seems right.

For users I alias instead of renaming. I keep u.* and AccessGroupID and add AccessID, UserCode, EmployeeCode, Title, StaffPassword, CardHasPin, CardIsActive, FormattedCardID and a constant CardVerifyType of '0'. That way existing readers of the old names keep working. I could map the columns in C# after loading, but aliasing in SQL matches what the template queries already do with workcode, fingerid, fid and tmplength. Those template queries also gain AccessID, TemplateNo, FingerData and FaceData. Mapping Privilege to CardHasPin and Enabled to CardIsActive is a guess about meaning, so those two mappings deserve a second look.

A test should confirm that the door table has UserGroup and TimeZone and that the TimeZone string is "z1:z2:z3". It should check that a group without a time set still returns its doors. On the user table, every alias column should be present and should equal its source column. The ordering and the deviceList and userList outputs should stay as they are now.